The AutocyclePacing form is hard to read because its fields, parameters and locals have cryptic names. The test timer is `T1`, the cycle type string is `CT`, each `ECGParameter` row is `E`, and the row's caption label is `L`. Some booleans are named `SelectionMade`, `Is_has_enough_ward` and `tmp_check`, which do not say what they track. I want these renamed to descriptive names, with no change in behaviour. The code should be easier to follow when working on the auto-cycle logic. The tests that reach into the form's timer by field name must keep working.

This form drives the automatic pacing cycle. A `System.Windows.Forms.Timer` called `T1` ticks into `NextSetting`, and a string `CT` chooses among the "AHR", "ACP", "R1_101_13_auto" and "YY1079_2008_4_1_4" layouts and settings. Two of the loops over `ECGParameters` bind the current row to a variable named `E`. The nested `ECGParameter` class exposes its caption as a public `Label L`. `NextSetting(Object O, EventArgs E)` reuses the letter `E` for its event args, and `NoSelectionMade(ECGParameter E)` uses it again for a row. This makes it hard to tell what `E` means from one method to the next.

The flags have the same problem. `Check_Highlight` stores whether a green-highlighted checkbox exists in a variable called `SelectionMade`. That name collides in meaning with `NoSelectionMade`, which really is about checked boxes. `check_Back_ward` and `check_After_ward` both use `Is_has_enough_ward`, when they actually answer whether a step backward or forward is possible. In the step-back routine, `Reach_Max_Min_in_previousRow` is set exactly when a row's counter moves back without wrapping, and that is the point at which the outer loop stops. `tmp_check` only records that the counter was found in the checked list.

I'm choosing plain renames with no restructuring. The same cycle-type checks and ACP/R1 blocks repeat throughout the file, and merging them would be tempting. The comments say the R1/YY block must stay identical to the ACP block, though, so folding them together is a separate change with its own risk. Here I only want the names to say what they mean.

I will rename `T1` to `testTimer`, `CT` to `cycleType` and `E` to `parameter`. `L` becomes `NameLabel`, and the event handler parameters become `sender` and `e`. The flags become `highlightFound`, `canStepBack`, `canStepForward`, `steppedWithoutWrap` and `found`. The loop index `tmp` becomes `position`, `arry_index` becomes `array_index`, and the `select_type` argument becomes `isChecked`. The database column string "arrary_index" has to stay spelled as it is, because it is the stored column name and not an identifier. Renaming `L` reaches both `ECGParameter` constructors and the layout loop that positions and adds the labels. The comments that refer to "T1" or to "the CT blocks" should be updated too, including the one in `Dispose`.

Some things must not change. Every comparison against the literal cycle-type strings stays the same. The `Dispose` loop still stops the timer before waiting on `Enabled`. The `Stop` handler still saves the output channel only while `testTimer.Enabled` is true. The constructors' own `CycleType` parameter keeps its name, so the assignment becomes `cycleType = CycleType`, and the lowercase field must not shadow anything. `NameLabel` is a public field on a nested class, so other code in the project that touches `.L` would break at compile time. That needs a search before I finish.

The tests look up the timer by reflection using the string "T1". Reflection will not fail at compile time, so each of those lookups has to switch to "testTimer", or the helper will find nothing at runtime. The existing tests should then pin the behaviour down. The AHR run should record the same sequence of FreqBPM, Amplitude and QRSDuration values it recorded before. After a run completes or a start is refused, the timer should be disabled. The status label should stay empty when no selection is made. If those pass, the rename is behaviour-neutral.